In the Protocolo Expresso listings grid, clicking or double-clicking a column header fails, probably with an out-of-range error, because the handlers try to read a data row that does not exist. Header clicks should do nothing instead of breaking the screen.

Both gridViewListagens_CellContentClick and gridViewListagens_CellDoubleClick use e.RowIndex straight away to index gridViewListagens.Rows and then cast DataBoundItem to CargaListagem. The content-click handler first compares the column name to "EditarLinkCol", but that alone does not rule out a header click. WinForms raises these cell events for the column header row with RowIndex -1. Indexing Rows with -1 throws before the existing null check on listagem can run, so that check gives no protection here.

The fix is an early return in each handler when e.RowIndex is less than 0, placed before any use of Rows. I could wrap the lookup in try/catch or reorder the checks, but a plain bounds guard states the intent and leaves header sorting or selection untouched. A row-header click reports a valid RowIndex with ColumnIndex -1. The double-click handler probably still works in that case because it never reads Columns. The content-click handler does read Columns[e.ColumnIndex], so it may need a look too. A test should fire both events with RowIndex -1 and check that nothing throws and no edit action opens. Clicks on real rows should behave as before.